The viewer class is hard to read in a few places. The field that records a requested show-all switch has an unclear name, `switchShowAll1`, which sits right next to a method called `switchShowAll`. The millisecond clock helper divides by a bare tick count. The radius calculation has a redundant cast. I want these spots made clearer without changing behaviour, so that later work on this viewer is less error-prone.

Right now `switchShowAll1` is a flag. `setSwitchShowAll` sets it, `prepareFrame` reads it and calls `switchShowAll()` before clearing it, and `isSwitchToAll` returns it. It really means "a show-all switch has been requested and is waiting for the next frame", and the trailing "1" only tells it apart from the method of the same name. I'll rename it `switchShowAllPending`, which describes that deferred role, and update all five uses: the declaration, the check and reset in `prepareFrame`, the setter, and `isSwitchToAll`. The field is private, so I expect nothing outside the class depends on the name, but I'll build the project to confirm. I'm leaving the public method names alone so callers aren't affected.

In `currentTimeMillis`, dividing `DateTime.Now.Ticks` by 10000 is correct, because `TimeSpan.TicksPerMillisecond` is 10000. Using the named constant makes the intent obvious, and the temporary variable adds nothing. In the radius code, `a * a + b * b` is a float, and `Math.Sqrt` already converts it to double implicitly, so the explicit cast is noise. None of this changes runtime results, so existing behaviour checks are enough. A useful test would pin that calling `setSwitchShowAll` makes `isSwitchToAll` return true until the next `prepareFrame` handles the switch.